Only order conversion is tested end to end. Invoices and the other outgoing message types have no coverage, and several converters write wrong output. The NAD segments for CZ and CN lose the party number. INVOIC can emit an empty line. RECADV writes segments in the wrong order. State from one message can leak into the next, so CPS or UNS can go missing or repeat. Each message type should come out with its own UNH and correct segments, and so should every invoice kind and a PRICAT split across recipients. Tests should lock this down.

The test fixture builds a temporary working directory with an obnoto.ini, a partner table, and helpers that run a conversion and collect the EDI output. Only the order path is exercised today. The master section of the ini has no VAT id, so a test cannot check the supplier's RFF+VA segment. I am adding vatid=DE111111111 to the fixture so the invoice test can assert it.

For INVOIC I want one theory with four cases, driven by the 001 line: Rechnung, Gutschrift, Wertgutschrift and Wertbelastung. They should map to BGM codes 380, 381, 83 and 84. One input with order reference, supplier GLN, tax rate, currency, one line, and 145/149/151 totals then pins two stretches of the message. The header is BGM, DTM+137, RFF+ON, NAD+SU, RFF+VA, TAX, CUX. The tail is QTY+47, PRI+AAB, UNS+S and the MOA 77/79/125/124 amounts. German decimal commas in the input should become dots in the output. I take fixed slices by position because the order of these segments is part of the contract. While tracing this I noticed a problem in the INVOIC loop: when the 010 record produces nothing, an empty line is still written and the counter still moves. The write and the increment need to depend on a non-empty result.

For the other types I use a second theory rather than a full snapshot per type: DESADV, IFTSTA, INVRPT, OSTENQ and RECADV. A snapshot would break on every unrelated segment. Each case checks the exact UNH string. It also checks that a chosen set of segments appears in the given order, by filtering the output with segmente.Contains, and that UNS+S appears exactly once. IFTSTA writes no UNS, so I add one to its count. The exactly-once check is aimed at the summary code that writes UNS+S and CNT+2. That code does not set sw145 afterwards, so a later trigger can probably write the summary again. It should set the flag.

The RECADV case expects the NAD+SU line with full address before CPS+1, LIN, the two QTY segments and CNT. Today edirecadv.convert runs on the current record before the pending 043 block is flushed, which puts segments in the wrong order. The convert call has to move after the sw43 block. The DESADV case depends on CPS+1 being written for the message at hand. swcps is not reset with the other switches between messages, so I add it to that reset.

Reading the NAD code, the CZ and CN branches pass the party id only to editec.laegentest and never write the id itself. The segment therefore probably carries only whatever laegentest returns. The id has to be concatenated before that call, in both the split-field branch and the plain branch. The other NAD branches probably deserve the same check.

For PRICAT I set swpricat to '1' for all partners and convert a price list with one line. There are two cases: an explicit 00E line naming both partners, and no 00E line at all, where the null is filtered out. Both must produce no direct output and must remove pl.asc from converting. Starting a run on Datei_<gln>.asc for each partner should then produce one interchange per recipient. The test checks that each UNB carries the right GLN with qualifier 14, and that the second file has PRI+AAB:1.50:CA:AAK:1:PCE.